The test suite has no way to exercise the POI download features of PoiDir and PoiDirSP. Today, fetching the POI list and downloading the checked POI files can only be tried against the real web server. We want the tests to cover these paths end to end against the example data, with the configured user and password, without depending on the network.

The shared test module, App, already resets the test folder, touches files and lists process IDs, but nothing serves the POI list or the .ov2/.bmp files. The programs fetch through the default web request path, so rather than changing them I can run a small local server. It uses the www example data and the user and password that the tests' PoiDirCfg.txt holds, and I point Net.WebRequest.DefaultWebProxy at it, as http_proxy would. I pick a free port by briefly binding a TcpListener to port 0 on loopback. The server is then started under mono from App.Folder. Because it needs time to come up, I poll with TcpClient up to 100 times, sleeping 100 ms after each refused connection. There is a small race between freeing the port and the server taking it, which I accept for tests. Making it IDisposable lets each test scope it with Using, and Dispose kills the process and waits for it to exit so ports and files are released.

Some tests only need a poi.xml already in place without any network. A shared CopyList copies www/poi.xml to Poi.xml as if it were the last list fetched. The tests then pin down several things. The list download saves Poi.xml and fills cbMappa and cbGruppo. The group rules choose the right items. The downloads land in PoiScaricati. A wrong password reports "Problemi nel Download del file".